The test names and file header comments in the boss, score, player and title suites all carry codes such as J6, J17 or J20. These refer to some outside numbering that a reader of the tests cannot see, so they add noise and no meaning. They also tie the names to a scheme that can drift out of date. I want every test named only by the behaviour it checks, and every header comment to list its areas in plain words. The tests themselves should stay as they are. This matters because test output and the source should read clearly on their own.

At present each test class opens with a comment like "J17 Storn boss, J18 boss v2, J20 ending." and each test method name starts with the matching code. Examples are J17_each_attack_pattern_fires_its_count_and_colour and J20_an_ending_enemy_slides_in_and_fires_once. Apart from the prefix, the names already read as full descriptions of the behaviour. The prefix only says which numbered area a test belongs to, and that number means nothing inside the code.

The need is readability and lasting names. A runner lists tests by method name, so "J18_the_shots_take_the_move_settings_of_their_kind" puts an unexplained code in front of a clear sentence. The class name already groups the tests. boss_tests, score_tests, player_tests and title_tests say where a test lives, so the codes repeat that grouping less clearly. I could write a glossary that maps J numbers to areas. That keeps the indirection, though, and needs upkeep. Dropping the prefix is simpler and loses nothing, because the rest of each name stands alone.

For the header comments I turn each list of codes into a short phrase. For boss_tests that is "The Storn boss, boss v2 and the ending." The others become "Score and lives, reports and game over.", "The player ship and its bullets." and "Save data, screenshots, title, menu and records." The areas stay the same, only the codes go.

I need to check that removing the prefix causes no name clash within a class. The J numbers separated areas, but the descriptive parts differ across every method I rename, so nothing should collide. Some names now start with a capitalised identifier, such as Fire1_starts_the_stage_in_the_mode_the_button_shows and Fire2_shoots_red_bangaio_mode_its_own_shots_and_cant_shot_none. Those are still valid C# method names and keep the input name as it appears in the test. Theory methods keep their InlineData attributes and parameter lists unchanged, so the data binding is not affected.

What else has to change is anything that refers to these tests by their full names. That could be a filter in a run script, a trait list, or docs that cite a test by name. I still need to search the project for "J" followed by a number, and for the old method names, to find such references. The same pass should catch other test files that use the same prefix style, since the cleanup ought to be the same across all of them. Other files are part of this rename too, and they need the same treatment.

No new test is needed, because the behaviour under test does not change. The check is that the suite still builds and finds the same number of tests, each Fact and each InlineData case, under the new names, and that they pass as before. If any runner configuration selected tests by the J prefix, it would now match nothing. That is the one thing to confirm after the rename.